The drive navigation module ends up with more than one DriveNavigationManager. The module resolves one instance and loads the drives into it. Code that gets the manager through IDriveNavigationManager or IDriveNavigationRegisterCallback can get a different instance. Callbacks and drive state should all go to the same manager, in both the standard and the Pro module.

InitializeModule registers IDriveNavigationManager as a container-controlled singleton. It registers IDriveNavigationRegisterCallback with no lifetime manager, so every resolve builds a new manager. It then resolves the concrete DriveNavigationManager, and the existing comment warns that this may not be the container-held singleton. Unity keeps lifetime per registration, so three paths can produce three managers. Callbacks registered on one never reach the one that loaded the drives. The Pro module's Initialize has the same manager registrations and the same resolve, so it needs the same fix.

I'll register the concrete DriveNavigationManager itself with a ContainerControlledLifetimeManager and keep both interface mappings pointing at it. The direct resolve then returns the shared instance. I could resolve through the interface instead, but that leaves the callback mapping transient and still separate. I'm not fully sure the singleton on the IDriveNavigationManager mapping collapses onto the concrete one in the Unity version in use. A test should resolve the concrete type and both interfaces and assert they are the same reference, in both modules.